When our monster prefabs are re-registered on a new network manager, a prefab can end up keeping a hash that a game prefab also uses. The result is a duplicate GlobalObjectIdHash and broken network spawning. Game prefabs should always count as taken, and our own earlier hashes should still be reusable.

Right now the set of taken hashes is built by adding the GlobalObjectIdHash of every NetworkObject in the prefab list, our own included. Then, for each build, the code removes b.Prefab.GlobalObjectIdHash from `taken` before calling Ids.PickFreeHash, so that our previous hash is not treated as taken by ourselves. The problem is that the set does not record who owns a value. If a game prefab happens to hold the same hash as ours, removing it frees the value for the game prefab as well, and we keep a colliding hash.

The fix is to decide ownership when the set is built. In that loop I skip any NetworkObject for which IsOurs is true, and I drop the per-build removal. Our old hashes are then never in `taken`, and a game prefab with an equal hash still is. A test should register a game prefab that shares our prefab's hash, rebuild, and check that ours moves off that hash and the warning is logged.